Cancelling a SOAP teleconsultation still validates the cancel reason against the control-room appointment-cancel category, and its log scopes use the old trace key names. Reasons should come from the teleconsultation cancellation category, and trace keys should match the other scheduling handlers.

Right now the SOAP teleconsultation cancel handler loads the teleconsultation first and then opens two trace scopes from it, using M1TraceConstants.TeleconsultationIdentifier and M1TraceConstants.PatientIdentifier. It then looks up the reason by its id as a string with motivesRepository.GetAsync, passing MotiveCategory.CONTROL_ROOM_APPOINTMENT_CANCEL and a null int. A reason that belongs only to a teleconsultation cancel category is therefore rejected: the handler logs a warning and fails. The trace constants and motive categories are being renamed and consolidated across the scheduling handlers, so this handler has to follow.

I keep everything else as it is: the scope order, the lookup by string id and the null check with its warning. I switch the keys to TeleconsultationId and PatientId and the category to CANCEL_TELECONSULTATION, which is the same choice as the sibling cancel handlers. Other code that still uses the old names probably needs a look. A test should confirm that a reason id in CANCEL_TELECONSULTATION is accepted, that an id existing only in the control-room category is rejected with the invalid-reason warning, and that the scopes carry the teleconsultation id and the payment patient id.